On the issuer panel of this form, the radio button labelled "Đã nhập nơi cấp GCN (CH, CS, CT)" has the generic field name radioButton. The form code checks it in several places to decide how a certificate origin maps to a code or an issuer name. Anyone reading those checks cannot tell which option they mean without going back to the designer. The control should get a name that says what it selects, and every reference should use that name. What users see and how the form behaves must not change.

Right now the designer creates a RadioButton called radioButton inside issuerPanel, next to areaRadio. Its text is "Đã nhập nơi cấp GCN (CH, CS, CT)" and its TabIndex is 19. The code-behind reads this.radioButton.Checked in three mapping methods. When it is checked, they switch on HoSo values such as CH, CS and CT. When it is not, they fall back to the area logic. One of the methods builds an issuer string that starts from "UBND " plus provinceName. The doc comment on the first method also just says "the radio button", which says little now that the panel has two radios and the form has others, such as useRegistryDateRadio.

The cause is only naming. The generic name probably came from dropping a control on the form and never renaming it. Its sibling areaRadio already follows a descriptive pattern, so I'll call this one issuerCodeRadio to match. It says the option means the issuer code was entered in the record. I'm renaming the field and not adding a wrapper property or a comment at each use site. A property would leave the vague field in place and put a second name on the same control. Renaming keeps one clear name.

The rename has to be complete in the designer file. That means the new statement in InitializeComponent, the Controls.Add call on issuerPanel, the comment header of its property block, every property assignment including the Name string, and the private field declaration. Location, Size, TabIndex, Text, Font, ForeColor and UseVisualStyleBackColor keep the same values, so the layout and tab order stay the same. In the code-behind, all three Checked checks and the doc comment need updating. I should also search the project for any remaining radioButton references, such as event handler wiring or other forms that touch this field. A missed one would break the build rather than fail quietly. The Name string matters if anything looks controls up by name, and that still needs a look.

A test should pin down that the mappings are unchanged when the renamed control is checked. Per the doc comment, CH gives 0, CS gives 2 and CT gives 1. A blank origin still gives 0. With areaRadio selected instead, the Area rules apply.